The skeleton networking server and client loops end their successful paths by returning a bare literal 0. The same meaning is repeated at every exit: a closed lobby, a lobby that never joined, a completed reassignment, a test-driven loop stop, and a clean client close. Nothing ties these returns to the exit-code meaning that callers and test harnesses read. These success exits should share one clearly named value, so the contract is explicit and cannot drift between paths.

In the server loop, every normal termination returns the literal 0. These include closing the salon through FermerLeSalonAvecSaRaison when a launch has no recipient or a custom lifecycle close fires, the empty-shutdown policy choosing LobbyNeverJoined or LobbyEmpty, the start-sent and clean or unclean-leave checks, the SKELETON_REASSIGNMENT_OK case, and ContinueRunServerLoopForTests returning false. The client close path in TwoPlayerLobbyProcess also returns 0 after logging SKELETON_CLOSE_OK. Those zeros all mean "the scenario ended as intended". Non-success exits probably use other codes, so a named success value makes the difference readable and easier to search for.

I'll replace each of these literals with SuccessExitCode and leave the logging, the close reasons and the loop conditions unchanged. Its value must stay 0, so any process wrapper or harness that checks for zero sees the same result. I still need to check where SuccessExitCode is declared and that both the server file and TwoPlayerLobbyProcess can reach it, most likely as a member of the shared partial class. I'm not changing the numeric meaning of anything, and I'm not touching the warning path after the loop. Existing tests that assert a zero return for the close, reassignment and test-stop paths should keep passing. A small check that SuccessExitCode equals 0 would fix that contract in place.